Some windows opened from the Debug menu's step-by-step wizards do not fit their own buttons. Part of a button, or a whole one, can sit outside the visible window, so the operator cannot see or press it. Every wizard window should open with all its buttons fully inside it.

The vacuum pressure test should also show the pressure from ADC channel 2, scaled the way the machine parameters define it. Service staff rely on this reading when they check the vacuum. We want both points covered by tests so they do not break again.

MainForm builds the Debug menu in InitDebugParts. Each item in menu_Debug opens a DebugWizardForm and keeps it in debugForm. The wizards differ in how many buttons and fields they hold. A single fixed window size, or a layout that does not grow with its contents, probably leaves some buttons beyond the client area. I'll make the layout fit whatever the wizard holds, so I don't have to hand-tune one window at a time. Making the vacuum reading come from ADC channel 2 with the parameter-based scaling probably touches the wizard definitions too. I still need to look at what that wizard reads today.

The test should check every wizard, not a chosen few. It will call InitDebugParts through reflection and click each ToolStripMenuItem, the same way the menu opens it. After each click it checks that a live form exists, then runs Application.DoEvents so layout finishes. Next it walks all controls recursively, because buttons sit inside panels. A button's Bounds are relative to its parent, so I offset them by each parent's Location up to the form. Then the test asserts that the rectangle lies inside the form's ClientRectangle. The failure message names the item, the button and both rectangles. Closing a wizard stops its work. Before opening the next one, the test waits until HardWareSet.G_State is not Running and CutCtrl.CurTask is Ready or Space. Otherwise a leftover motion would disturb the next wizard or the next test. The MainForm is disposed in a finally block.

For the vacuum wizard, the test sets ADC channel 2 to 30 and then 70. These are probably on different sides of VaccumMaxPress_YaLiMax, which exercises the absolute value. Each time, it compares the last field against the absolute difference times Vaccum_YaLiHengDing_Scale, to 6 decimal places. Afterwards it stops the wizard and puts the channel back to 0, so later tests start from a clean simulator.